The channel list thumbnails break on short curves. Any curve with fewer than 20 samples throws a DivideByZeroException while the thumbnail is built. Lengths that do not divide evenly by 20 can misplace or drop the last block of samples. Every curve length should render safely in the 20 px thumbnail with its final samples included. Drawing the thumbnail should also release its graphics resources instead of leaking them.

DownsampleCurve sets the block size as a truncated length/20f. Below 20 samples that is 0, so the modulo throws. Truncation also causes trouble for other lengths. Length 30 gives a block size of 1, which probably produces 30 blocks for a target sized for 20, so writes may run past the array. I round the block size up with Math.Ceiling. That caps the count at 20 blocks, and a short curve gets blocks of 1, filling fewer columns. Special-casing small lengths would still leave the overflow for non-multiples. Rounding up fixes both. The trailing store of the still-open block only runs when j < 19. With at most 20 blocks, the last one can legitimately land in slot 19, so the bound becomes j < 20. Callers that assume all 20 columns are filled probably need a look.

The thumbnail-drawing method creates a Graphics and a Pen and never disposes them. I dispose both once drawing finishes. Tests should cover length 0 and lengths 1 through 19 without an exception. They should also check that 30 and 1000 stay within 20 slots. Length 1000 should keep the documented scaling, where a peak of 250 against a top of 500 becomes 9.5. Finally, a final partial block should land in slot 19.